The tracking behaviour that drives the guide Quad and loads the model is hard to read. Its fields and locals have cryptic names: one holds the four InScreen corner markers, one holds the Quad's current guide colour, and one holds the child camera-image components. There is also a clumsy double cast in the screen aspect check. Please give these clear, descriptive names and tidy the aspect expression. Nothing the user sees should change: guide colour transitions, the Quad offset on taller screens, and model loading must all behave exactly as they do now.

This component collects its InScreen children in Start into an array named `iis`. Each frame it checks whether any or all of the first four entries report `isOnVisible`. A private field `pc` of type PictureColor records which guide state the Quad currently shows: Blue, Pink or NoColor. That value decides when to change the material's `_Color` alpha and swap the `_MainTex` texture between the "Pink" and "Blue" resources. Later, in the model-loading code, a local named `child` holds the CameraImageAccess_Child components, and each one gets the Quad assigned to its `mPlane`.

The problem is readability. `iis` says nothing about what the four entries are. The comment beside it already has to explain that indexes 0 to 3 are used and that at least four children are needed. `pc` reads like a "picture" or a "PC", not like the colour state of the Quad. `child` is too generic next to `imageComponents`, which holds the parallel CameraImageAccess array. I'm renaming them to `corners`, `quadColor` and `childImageComponents`. Each name then says what it holds, and the Start comment can refer to `corners[0]` to `corners[3]`.

The aspect check currently casts both operands: `(float)Screen.height/(float)Screen.width`. Casting only the numerator is enough. C# promotes the int denominator to float, so the result is still a floating-point ratio compared against 0.6f. I'm keeping one explicit cast rather than dropping both. Dropping both would turn this into integer division, which yields 0 for landscape screens and 1 or more for portrait ones. That would silently change when the Quad is moved to localPosition (-0.006, 0, 0).

I considered restructuring the colour logic while I'm in here. The repeated `transform.FindChild("Quad")...GetComponent<MeshRenderer>()` chains could be cached in Start, and the branches could become a small state method. I'm not doing that now, because it changes evaluation order and lifetime assumptions about the Quad. This edit should be strictly behaviour-preserving, so every condition, comparison and assignment keeps its exact shape and only the names change. Any logic question about the colour branches belongs in a separate change.

On fallout: `corners` and `quadColor` are private with no serialization attribute, so Unity probably doesn't serialize them, and the rename shouldn't lose inspector data. I still need to search the project for string-based access to `iis` or `pc`, such as reflection or SendMessage-style lookups, to be sure. `childImageComponents` is a local, so nothing outside the method can see it. Every use of each renamed identifier in this file has to be updated together, or the file won't compile. The compiler will catch any miss. I also need to check that `corners` doesn't clash with an inherited or existing member.

A test should pin down that behaviour is unchanged. Drive the four InScreen markers through none visible, some visible and all visible, and confirm the same sequence of `_Color` alpha values (0, 0.5) and textures as before. In particular, check that a fully transparent guide turns pink when only some corners are visible. Check the aspect branch with a landscape resolution such as 1920x1080, where the ratio stays below 0.6 and the Quad keeps its position. Check it again with a resolution whose ratio is above 0.6, where the offset applies. That confirms the division is still floating-point. Finally, confirm that every CameraImageAccess_Child still receives the Quad as `mPlane` after a model loads.